The calendar form's code carries a lot of noise that makes it harder to read and review. It has casts to types values already have, ToString calls on things that are already strings, and one-use temporaries with meaningless names that exist only to hold a count or a dialog result. It also sets a value in the moon-phase block just before using it. I want this form, and the related menu and panel classes, cleaned up so the intent of each statement is plain. The program should behave exactly as it does today for menus, file saving and the calendar display.

Several patterns in this form add nothing. The split results vvm2[0], vvm1a2[0], vvm1a2[1] and vvm1a2[2] come from String.Split, so they are already strings. Calling ToString on them before concatenating or passing them to double.Parse only adds a call. The same holds for the (int) casts on yll and xll when computing tzal and dzal2. I still need to confirm that both are declared as int. If either is a float or double, dropping the cast stops the code compiling, and I would keep it. The cast of codenew1 to System.Windows.Forms.ContextMenu is redundant because ConMenuKn derives from ContextMenu, so assigning it to knop1a.ContextMenu is an implicit upcast. The same reasoning covers the (Rectangle) cast on myRect in PnelS and the (int) on zach_num in ConMenuKn. For zach_num I should check that it is an int, so that zach_num/srok stays integer division with the same result.

Then there are the one-shot temporaries. aadsad and aaa123 hold a collection's Count before a for loop, and asds holds the MessageBox result only to compare it with DialogResult.Yes. Inlining asds is exact. Moving Count into the loop condition is not quite the same, because the bound is now read on every pass. It matches today's behaviour only if the loop bodies never add or remove items. The language loop over mainMenu1.MenuItems[6].MenuItems[6] casts each item to MenLang and compares FileI, and the mass2 and mass1 loops split strings and write or compare. Those loops probably leave the collections alone, but I'll read each body in full before relying on that.

In the moon block, cekcik is assigned 42524 right before ss33min/cekcik, and brrr is only an intermediate copied into minmuun. Folding brrr into the minmuun assignment is harmless. Removing the cekcik assignment is only correct if cekcik already holds 42524 at that point, set in its declaration or in an earlier initialisation. If it does not, brrr1 and minmuun would change and the phase drawing would shift. If it could be zero, the division would throw. So I need to trace every write to cekcik before removing that line. cekden = 1440 stays.

I'm choosing to inline and delete rather than rename the temporaries to something descriptive. The values are used once, right next to where they are computed, so a name adds nothing the expression doesn't already say. I'm also not touching the odd but working idioms the file keeps, such as a6-(a6*2) or building a char array from a one-character string for Split. Changing those would widen the review for no functional gain, and the goal here is purely noise removal.

The edge cases are few. double.Parse on the split pieces behaves the same with or without ToString, including throwing on malformed entries. A string that splits into fewer than three parts still throws the same index exception. The MessageBox prompt still appears only in the same else branch, and only a Yes answer writes newden, newmes and tt1.

As for tests, this form has little automated coverage. The checks should pin down that switching language still checks the right MenLang item, and that saving, deleting and editing .m and .profz entries produce byte-identical files. The moon offset minmuun for a few known dates should match the values the current build gives. That comparison is the one that guards against the cekcik removal.